The structure-type enumeration in the project archive has renamed members, so the forms, print and dispersion code still using the old opaque, precalculated and thermal-bridge names no longer build. Every call site should use the current names and keep the same behaviour.

In frm_ProgettaNew, deleting a structure that is used in this project's dispersions calls frmTermolog.DISPERSIONI_EliminaStrutturaDaTabella with E_TIPO_STRUTTURA.Opaca. That member probably no longer exists in clProprietaProgetto, because the enumeration now uses STRUTTURA_OPACA, STRUTTURA_PRECALCOLATA and PONTE. Visual Basic ignores case, so Opaca, OPACA and opaca are all the same stale reference. Keeping an alias member in the enum would hide the problem. Updating each reference keeps a single name per value.

The same change is needed in frm_Progetta, in the update path of frm_ProgettaNew, in ctrMotoreOrario_Sonda, in clProgettoDinamicoPerStampa and in ctrDispersioni, and a project-wide search should catch any other use. I still need to check that the renamed members keep their numeric values. ctrDispersioni compares grid cell values against them, and any stored type codes probably depend on them too. A test should confirm that deleting or editing an opaque structure used in the dispersions still removes or updates its row in the table.